On ball-limited levels (type "1"), when the last ball collects the last oil, the level's end is handled twice. The lose count can be recorded more than once and the menus can conflict. The level should end exactly once, with the correct outcome and tally.

In BallController, when ballsShot reaches the level's allowance plus localPurchasedBalls on a type "1" level and only one tracked ball remains, the code sets gameFinished and runs the out-of-balls ending. It never checks whether gameFinished is already true. When the last ball picks up the last oil, the level has probably already ended through the oil path. The ball-exhaustion branch then fires a second time, which can add to LoseGames again or switch the menus. The smallest fix is to add !gameFinished to that condition and leave the existing flag as the single guard. Reworking how the two ending paths coordinate would be a larger change.

The test should make level 5 a two-ball type "1" level. The first ball sets off the bombs so one oil bursts, and the second collects the remaining oil. After that, the lose menu should be active, the win menu inactive, and LoseGames exactly 1.